Two test classes that drive a window's Display by putting fake SDL events on the queue each carry their own private copy of the same event-pushing code. That covers the push-and-assert wrapper and the key-down builder. Each class also hand-fills a resize event field by field. Whenever one copy is fixed, the other has to be updated to match, and the resize setup clutters the tests. The goal is one shared way to queue key, resize and arbitrary events, usable from both test projects, with the tests shorter and behaving exactly as they do now.

Today each VideoTests class defines a static Push, which calls SDL_PushEvent and asserts a zero return with SDL_GetError as the message. Each also defines a Key that builds an SDL_KEYDOWN event for a given sym. The callers always write Push(Key(...)), so building a key event and pushing it are never separated. The resize tests build SDL_VIDEORESIZE events inline, setting type, resize.type, w and h. One of them does this twice and mutates w and h between pushes.

I'll move all of this into a single static class that both test projects compile in. It will have a public Push for arbitrary events, needed for the SDL_QUIT case in the Talnetec test. It will also have Key(sym) and Resize(width, height) helpers that build the event and push it themselves, since no caller wants the event back. I'm keeping it outside any namespace so that both the namespaced Talnetec.Tests class and the un-namespaced class can reach it without a using. It depends on Xunit for Assert, so a failed push still fails the test with SDL's error text. Both test projects probably need to include this file in their build, and I still need to check that. The tests keep their existing assertions: "p" and then Quit after escape, 400×300 applied and then a 640×480 resize pushed with no check after it, plus the q/escape, quit and 320×200 checks.